The local variable holding the N-ACTION request in the film-session print routine is called `actionTenRQ`. That name says nothing about what the variable holds and reads as a mistake. Please give it a name that plainly describes the N-ACTION request, so the SCU code is easier to read and maintain.

The method checks its arguments first. It then builds a Command and initialises it with InitNActionRQ, using the next message ID, the Basic Film Session SOP class UID "1.2.840.10008.5.1.1.1", the film session's SOP instance UID and action type 1. It finds the accepted presentation context for pSOPClassUID with implicit VR little endian, wraps the command in a Dimse, invokes it and waits on the FutureRSP. The variable is named actionTenRQ, and the "Ten" does not match anything the code does. The command is simply the N-ACTION request, so I'm renaming it to actionRQ. That pairs with rqdimse and rsp, which sit next to it.

This is the same clean-up going on in the other SCU and utility code, where unclear locals get names that describe their contents. The name appears in three places, its declaration, the InitNActionRQ call and the NewDimse call, and all three must change together. It is a local, so nothing outside the method is affected. The behaviour does not change, so the existing tests should pass as they are. A compile check is enough.